The custom audience table's first column, its ID, has the description "Video ID.". That is wrong and misleads anyone reading the schema metadata. It should describe the column as the custom audience ID, so the generated column documentation matches what the column actually holds.

In AddCustomAudienceColumns, the first call to A passes columnPrefix together with the description "Video ID.". Every other call in this method describes custom audience fields, for example account_id with "Ad account ID.". So this text was probably copied from a video column helper and never updated. The column's name, type and flags come from other arguments or from A's own defaults, and those stay as they are. Only the description string is wrong.

The fix is to change that string to "Custom audience ID.". I'll keep the same overload and argument order, because renaming or retyping the column would change the schema that existing users query. It's worth grepping the provider for other stray "Video ID." descriptions outside video tables. A test could build the custom audience table's metadata and check that its ID column's description reads "Custom audience ID.".